The office MOC client's AddEditOfficeMOCDetail accepts and returns plain object, so callers get no compile-time checking and must cast the result. It should take an OfficeManagementOfChangeDetail and return a typed update response, like ApproveOfficeMOC already does.

Right now the interface declares AddEditOfficeMOCDetail(object entity, bool value, CancellationToken) returning Task<object>. The implementation forwards to PostAsJSon<object, object>, so anything can be passed in and the response comes back untyped. Its sibling ApproveOfficeMOC already returns Task<UpdateResponse<OfficeMOCApprovalDetail>>, so the add/edit call is the odd one out. I'll type it the same way: take OfficeManagementOfChangeDetail and return UpdateResponse<OfficeManagementOfChangeDetail>. That needs a using for EvraTo.Contracts.Custom.Common in both the interface and the implementation, and the generic arguments to PostAsJSon have to change to match. The route and the value query string stay as they are.

I could keep the object return and only type the parameter. But the update-response shape is what the endpoint probably returns, given how ApproveOfficeMOC is typed, so I'll make the return type match it too. Call sites that pass other objects now fail to compile, and each one needs a look. A test should check that the deserialized UpdateResponse carries the detail back.